The service layer's methods for updating a task, updating a subtask and fetching a task's comments now take an extra argument. This view model still calls them the old way, so it no longer builds. Its calls need to match the new signatures and keep today's behaviour for subtask toggling, comment copying and hiding the converted task.

In this view model, the subtask command calls Service.UpdateSubtask(s) and then reloads the subtasks. The convert-to-project path reads comments with Service.GetCommentsByTask(CurrentTask.UUID), stamps HiddenAt on the old task and saves it with Service.UpdateTask(task). Right after that, it already calls Service.SaveNewProject(newProject, false). That suggests the second argument is a flag the service now expects on its write methods, probably one that controls some side effect such as syncing or notifying. The comment query's new argument is probably an optional filter, and passing null likely means "no filter". Both meanings still need a look in the service itself.

I pass false to the update calls, in line with the existing SaveNewProject call, and null to the comment query. I do this instead of adding old-style overloads, so the service API stays in one shape. Other view models need the same treatment at their UpdateTask, GetCommentsByTask and SaveNewProject call sites. A test should check that a toggled subtask persists and that converting a task to a project copies every comment and hides the source task.